In the pool utility helpers, the spawn and despawn methods give their pooled object a generic name, "obj", that says nothing about what it is. The local variable in the spawn method and the parameter of the despawn method should both get a clearer, matching name, so the two helpers read consistently and callers can tell what they are passing. Behaviour must stay exactly the same.

`SpawnObject` asks `PoolManager.Pools[poolName]` to spawn the prefab and keeps the resulting Transform in a local called `obj`. It then sets that Transform's parent and returns it. `DespawnObject` takes a GameObject that is also called `obj` and hands its transform back to the same pool. "obj" says nothing about what the value is. Both methods deal with the same thing, an instance that came out of the pool, so I am renaming it to `spawned` in both places. The name is now accurate and matches across the pair.

This is a rename only. The pool lookup, the parent assignment, the return value and the despawn call all stay as they are. The parameter's name is part of the public signature, so callers that pass it by name, as `obj:`, would stop compiling. I probably need to search the project for such named arguments. Positional calls are unaffected. No new test is needed, because the behaviour does not change.